The background worker takes tasks from a queue on its own thread, while AddTask puts tasks into the same queue from the UI thread, and neither side coordinates with the other. A task added while the worker is dequeuing or clearing after a cancel can be lost or break the queue. Adding tasks during a run should be dependable.

Right now the worker loop checks m_taskQueue.Count, then calls Dequeue. On a cancel it calls Clear. AddTask calls Enqueue from the UI thread. A plain Queue is not built for that kind of concurrent use, so an Enqueue that overlaps a Dequeue or Clear can corrupt its internal state or drop an item. The fix is to take one lock around every Enqueue, Dequeue and Clear. I lock on m_taskQueue itself because it is private and only this class touches it, so a separate lock object buys nothing. I keep task.DoTask outside the lock so a long mail job never blocks AddTask on the UI thread.

One edge case is a cancel that arrives while the UI is adding. Under the lock, each add either lands before Clear and is dropped with the rest, or lands after it and stays queued. A test should hammer AddTask from another thread while the worker runs, check that every task runs exactly once with no exceptions, and check that a cancel empties the queue cleanly.